Several read handlers in the configurator decide whether to refresh a control by checking a field's state against a bare 0, and the comments around them call the "safe to refresh" state by several different names (Unchanged, Normal, Steady), none of which matches FieldStatus.Unblocked, the name the code uses. Anyone reading the refresh logic has to guess which state 0 means and whether those names are different states. The refresh checks and comments should all name the same state, Unblocked, so the rule is clear: a value the user is editing or has changed but not yet sent is never overwritten.

In the 1AO read handler, every refresh of a UI control except the unit labels is guarded by comparing a state field with the literal 0. This covers InputsState, CounterState[i], CCounterState[i], CaptureState, StatusState, CounterCfgState[i], AoutState, AoutCfgState, AoutDefState and WatchdogState. The 4DO handler does the same for DefaultOutputsState and WatchdogState. The 2I2O handler uses the same pattern. Elsewhere the project already writes FieldStatus.Unblocked, FieldStatus.Changed and, in comments, Blocked. For example, the DIP switch logic assigns ADDR_DIP_SWITCHState = FieldStatus.Unblocked, and the 8AI2DO code sets INPUT_CFG_State[i] = FieldStatus.Changed. So the state fields are FieldStatus values, and comparing one with 0 compiles only because C# converts the literal 0 to any enum type.

That implicit conversion is the real problem. The check reads as a number, so it hides which named state the code means. If the order of the enum members ever changes, every one of these guards quietly starts meaning something else. Before I touch anything, I need to confirm in the enum declaration that Unblocked is the member with value 0. If it is, writing FieldStatus.Unblocked keeps the behaviour exactly as it is and only makes the intent explicit. If it is not, the handlers currently refresh on some other state, and I would need to look at that before going further.

The comments add to the confusion. The header-recognition summary says fields are refreshed only while "Normal". The 16RO and 16DO comments say "Unchanged". The 6RO and 8AI2DO comments say "Steady". The DIP switch comment even sets "Unblocked" against "Normal", as if they were two different states. All of these describe the same condition, the one in which the device value may replace what is on screen, and that condition is FieldStatus.Unblocked. I will correct each comment to say Unblocked. In the DIP switch branch, I will reword the comment to say the value goes back to Unblocked and nothing is queued for writing.

The other approach the code suggests is to leave the numeric comparisons alone and just add a comment explaining that 0 means Unblocked. That documents the magic number instead of removing it, and it still depends on the enum's ordering. Comparing with the named member is also what the rest of the code already does when it assigns states, so reading and writing will look the same. I will keep every guard at its current position and scope. Each counter keeps its own state, and the AoutCfg branches for channel 1, for non-zero configurations and for zero keep their separate checks. The live 4DO outputs stay unguarded, because they are meant to reflect the device on every read. CounterCfg still writes straight into Modules.MOD1AO.Data without Invoke, since it touches no control.

I also need to search the rest of the project for any remaining State comparisons against 0 or other integer literals, and for comments that still use Normal, Steady or Unchanged. That will likely cover the 16RO, 16DO, 6RO and 8AI2DO handlers, whose guard bodies need a look. After this, the only way to express "refresh allowed" should be the named member.

A test should fix the rule in place for each guarded field. With the state set to Unblocked, a read event updates the control. With the state set to Blocked or Changed, the control keeps its previous text, check or selection. For AoutCfg, the test should cover channel 1 and both other branches. A simple assertion that FieldStatus.Unblocked has value 0 would also document that this rename does not change behaviour.